The settings-menu button labels in the UI are fetched from the localisation table through several different MSG accessors. Different code paths use MSG.GetLabel, MSG.Get, MSG.GetText or MSG.GetWord, even for the same kind of short caption. The result is that a label can be resolved differently depending on which option or language branch happens to run. I want every short option label passed to the button-line setters to be looked up the same way as the other short labels already are, so that captions behave consistently across options and languages. Longer sentence lookups should stay as they are.

In this settings handler, each option branch calls a setter on _b (SetText, SetCaption, SetContent, SetLabel, SetHint, SetInfo, SetLine) with a localized string as the third argument. Most of these strings come from MSG.GetLabel, but neighbouring branches already use MSG.GetWord for the same kind of short caption, for example the SetInfo call in the camShakeElevator-related switch. A few use MSG.GetSentence for longer text. So in the camShakeElevator switch, case 0 resolves its caption through GetLabel while a sibling branch nearby uses GetWord, and which lookup is used depends on which branch runs rather than on what kind of text it is.

I am settling on MSG.GetWord as the single accessor for short labels because the code already uses it for the same kind of short caption in neighbouring calls. Keeping GetLabel and switching the others to it would also unify things. But GetWord is what the surrounding branches already use, and the other settings files that change alongside this one are moving from MSG.Get, MSG.GetText and MSG.GetLabel to GetWord too. Changing only this file would leave the inconsistency spread across the UI, so those files have to move together. MSG.GetSentence calls stay untouched, since they fetch full sentences and are a separate category.

This is a call-site change. I am not touching the setter arguments, the VarG.langage comparisons or the switch structure. The keys stay exactly the same, including odd ones such as "{0:0000}", "\n" and "#255D74". What I still need to check in MSG is how GetWord treats keys like these compared with GetLabel: fallback when a key is missing, casing, and any formatting. If GetLabel did extra work such as trimming, the visible text could shift slightly. I probably also need to confirm whether GetLabel, Get and GetText still have callers elsewhere once all these files are switched. One of the companion files drops its IFSCL.Core using, which suggests some of these accessors were coming from there, so that import needs a look in each file.

A test should drive each option and each language branch and check that the caption handed to the setter matches MSG.GetWord for the same key. It should also confirm that the GetSentence paths still return sentence text.